The game-manager script for the demo mode is hard to read and maintain. Key state and helpers have meaningless names: the counter behind star awards, the helper that finds the tile nearest the collider, and the coroutine that blinks the failed tile. It also has small leftovers: a field reset twice in a row, unused locals in the four column game-over handlers, a redundant cast, and a roundabout component lookup when recolouring the background grid. Please clean this up so the intent is obvious, without changing how the game plays.

This script tracks star progress with a field called `c`. It resets it to 0 on setup and increments it each time a period passes. At 1, 2 and 3 it shows Star1, Star2 and Star3, and above 3 in endless mode it adds 2 to `rewardDiamonds`. The name says nothing about what it counts. I'll call it `periodCount`, since it counts the periods that have passed. Likewise `Distance()` does not return a distance. It returns the index of the active, unclicked child of `CloneParent` closest to `Collider2`, so `NearestTileIndex` fits. Its locals `o` and `i` become `nearestIndex` and `nearestDistance`. The coroutine `delay` blinks the overlay tile, so `BlinkRoutine` describes it better, and it also follows the capitalised method naming used elsewhere.

The four `OnGameOverForCol1` to `OnGameOverForCol4` handlers each declare `int children = CloneParent.transform.childCount` and never use it. I'll drop those. Each also stores the helper's result in `zm`, which I'll rename to `nearestIndex` to match the helper. The generic `Instantiate` already returns a `GameObject` when given one, so the trailing `as GameObject` cast does nothing and can go. In setup, `glitterAmtController = 0` is assigned twice on consecutive lines, so one copy goes.

In the background recolour loop, `bgGrid[z].GetComponent<Image>().color` compiles whether the elements are GameObjects or components. If `bgGrid` holds `Image` references, the `GetComponent<Image>()` call just returns the same component, and setting `.color` directly is equivalent. I still need to check the declaration of `bgGrid` before relying on this. If it holds GameObjects, direct `.color` access will not compile and that line has to stay as it is.

I am deliberately not changing behaviour here. The nearest-tile loop still runs `r < children - 1`, so the last child is never considered. It still returns 0 when nothing qualifies. `PauseAllTiles` still skips the last child. Folding the four column handlers into one parameterised method is tempting, since they differ only in the overlay object name and the `ColNo` they compare against. But that is a bigger structural change, and it touches whatever wires those methods up, probably UI events in the scene. So it is not for a rename pass. The loop bounds and fallback deserve their own look. What I'll do now is update the comments that mention these quirks so they refer to `NearestTileIndex` instead of `Distance`.

Beyond this file, I need to search the project for other callers of `Distance`, `delay` or the field `c`. All are private by default, so outside references are unlikely, but string-based calls like `StartCoroutine("delay")` or `Invoke` would not show up as compile errors. The game-over handlers and `BlinkTheTile` keep their public names, so any scene bindings to them are unaffected.

Because nothing should behave differently, a test should pin down the current results. The same sequence of periods should produce one, two, then three stars, and after three in endless mode each further period should add 2 diamonds. A tap in the wrong column should still pick the same tile index as before, including the case where no child qualifies. The blink coroutine should still start when a game-over overlay is created.